isValidUri returns true for nearly any input, including empty strings and text containing spaces or other characters a URI cannot hold. Because of this, callers cannot use it to reject malformed URIs. It should return true only when the whole string is a URI of the form it describes, and false for an empty string.

Every group in the current pattern is optional, and Regex.IsMatch is not anchored. A zero-length match at position 0 therefore succeeds for any string, so the method effectively always returns true. The only exception is null, which throws ArgumentNullException from IsMatch. The cause is that the pattern is never required to cover the whole input, not that the character classes are wrong. I'll keep the classes and the scheme, slash and fragment structure as they are, and anchor the pattern with ^ and $. I could instead make one of the groups mandatory, but that would change which URI shapes are accepted. Anchoring alone still lets an empty string match, because every group can be skipped. A leading (?=.) lookahead rejects that case without restructuring the groups.

Null handling stays the same, and the Regex is still built on every call. I'll update the comment to describe the anchored behaviour. Tests should cover several cases. Empty and whitespace-only strings should return false. A valid URI with trailing garbage such as a space should return false. Scheme-less paths and fragment-only strings should still return true. One more case needs a look: in .NET, $ also matches before a final newline, so a string ending in "\n" deserves its own test.